The cloak phase test case still uses the old names for several phase, message and decoded-field identifiers. These are the power transfer phase type, the end-of-power-transfer code field, the acknowledge message type and the get request message type. The shared enums now use different names, so this test case probably no longer compiles, and that blocks the MPP test suite. The file should work with the current identifier names. The test must behave exactly as before: same steps, same pass/fail rules, same report text.

This test case walks a captured MPP session in order. It first looks for a power transfer phase that contains a Received_Power_OL message. It then finds a tester-side ReceivedPowerCloakEn packet in the cloak phase and reads its end-of-power-transfer code. Next it checks that the reply to the report packet in cloak exit is an acknowledge. It then finds the last get request with ParameterId_Fsk in the last pin phase and reads its ResponseValue reply. Finally it checks for a power transfer phase again, starting from that pin phase's index. Each step records a sub-result and gates the next step. Sub-result 7 reuses number 6.

The logic is fine. The problem is naming. The code still refers to Phase_Type.MPP_PT_Phase, MsgDecodedEnum.EndOfPowerTransferCode, MsgType.Ack and MsgType.Get. The sibling cloak test and the extended data stream tests use the same kind of old names. They also need to move to names like MPP_Power_transfer_phase, End_Power_Transfer_Code, ACK, Get_Request, Identification, Negotiation_phase and Load_Ramp_End. So the shared enums were probably renamed to a new convention, and the call sites were left behind.

One option the code suggests is to put the old names back into the enums as aliases, perhaps marked obsolete. Then nothing here would need to change. I don't want that. It would keep two spellings for every value, and new tests would keep copying the old ones. Where both names are visible, readers would also have to wonder whether Ack and ACK really mean the same thing. Updating the call sites to the current names is a mechanical change, easy to review, and leaves one vocabulary in use. I also won't touch any surrounding logic while I'm here, even where it looks odd. This change should only fix the names.

The risk is mapping an old name to the wrong new member. I need to check in the enum definitions that each new name has the same meaning, and ideally the same underlying value, as the old one. Four need checking: MPP_Power_transfer_phase for MPP_PT_Phase, End_Power_Transfer_Code for EndOfPowerTransferCode, ACK for Ack, and Get_Request for Get. MsgType may now have similar-looking members, such as another request or acknowledge variant. If I pick a near miss, the code still compiles but the test quietly fails or passes wrongly. Several names stay as they are in this file: ReceivedPowerCloakEn, Received_Power_OL, ParameterId_Fsk and ResponseValue. I still need to confirm they exist under those exact names and were not renamed too.

The same treatment is needed wherever the old names appear. The sibling cloak test and the extended data stream tests are part of this. They also rename things like Units.Seconds to Units.SECONDS, and EDS and XCE to their spelled-out forms. A project-wide search for each old identifier should find the rest. I'll fix every hit so the build is clean, and I won't add compatibility shims.

The first check is that the project compiles with no errors about these identifiers. Beyond that, a test should replay a recorded cloak session through this test case before and after the rename. It should then assert that every sub-result number, pass/fail outcome and mapping message is identical. That includes the acknowledge check in cloak exit and the EOP code branch. A replay where the cloak exit reply is not an acknowledge should still produce a fail. A replay where the EOP code is anything other than 3 should still leave step 2 incomplete, not passed.